Several test classes each declare their own identical helper for fetching a LocalBook by object name. They also spell out the long chain that checks whether the message textbox is visible, again and again. This duplication makes the tests noisy and easy to drift. The shared test base should offer these once, so every test reads the same way.

Right now ScriptingTests, PresentationTests and PuzzleTests each carry a private static Book(name) that does Named(name).GetComponent<LocalBook>(). Across those files, PlayTests, and GameTest.Dismiss itself, the check for "is a message on screen" is written out in full as CoreM.messageControl.textbox.gameObject.activeSelf. Here in ScriptingTests it sits in the wait loop that runs up to 120 frames after pressing keys. I'll move Book into GameTest as a protected static. I'll also add a protected static property there, MessageShown, wrapping the textbox check. That way Dismiss and every subclass use the same definition.

Then I delete the per-class Book copies. If a copy stayed, it would hide the inherited one. I'll also swap each inline textbox check for the property. Behaviour must stay identical: the same activeSelf read and the same loop bounds. So the existing tests passing unchanged is the check, and no new test is needed.